The procedure wrappers in the Mekorma MICR/CPR dictionary assembly reference AttachType and InvokeOptions members by names that the Dexterity Bridge API no longer uses, and different wrappers use different old names. They need to use the current names so the assembly builds against the current Bridge library.

This wrapper hooks handlers to the procedure through InvokeBeforeOriginal and InvokeAfterOriginal. It passes AttachType.ATTACH_BEFORE and AttachType.ATTACH_AFTER to AddEventHandler. When it runs the script, it calls WrappedScript.Invoke with InvokeOptions.NONE. Other wrappers in the same namespace use other spellings for the same things: BeforeOriginal/AfterOriginal, InvokeOptions.Default, and InvokeOptions.ExecuteOriginal. The cause is naming drift in the Bridge enums, not a logic bug. The plan is to move every wrapper to AttachType.Before, AttachType.After and InvokeOptions.None. A shim alias would only keep the drift alive.

In this file I only rename members. Argument marshalling, such as PrimitiveToArgument for MeCheckDigitDrOrDsr and MeCheckDigitUseZeros, stays as it is. The anchored/unanchored copy-back from slot 0 also stays as it is. Several other wrappers need the same edit. That includes the ones using ExecuteOriginal and Default, where I need to confirm that None keeps the run-original-with-handlers behaviour. A test should check two things. First, that a before handler fires ahead of the script and an after handler fires after it. Second, that return values still come back from slot 0 for unanchored fields.